Campaign subscriptions misbehave during sync. An update with its own match condition is silently narrowed to the contact/campaign pair. After pushing a subscription change to the server, the entity never hears back. Subscription saves and campaign/group flows should complete cleanly.

Today `CampaignSubscription.update` throws away whatever `where` and `explicitClause` it receives. It always rebuilds the clause from `contact_id` and `campaign_id` and passes `true`. That default is right when no clause is given, because the pair is the row's key. But a caller that passes its own condition cannot reach any other rows. So I keep the key-pair clause only when `where` is null and otherwise forward both arguments unchanged. One edge case: a caller that passes a non-null `where` with `explicitClause` false now gets the base class's handling of a non-explicit clause. That matches every other entity.

In the forward sync, the `crm/jquery-update-campaign-subscription/` route starts with no callback. Whatever the base class expects to happen after the reply, probably releasing a sync lock, never happens. Passing `onForwardSync` closes that loop. No server id is expected, and the method still returns `NoSyncNeeded`, so I only need to check that `onForwardSync` copes with a reply that carries no id. A test should subscribe a contact to a campaign through the Player, then check that the row updates and that later syncs are not blocked.